The in-game menu scripts for each level do not agree with the panel manager's direction enum. Every button handler that closes the pause panel asks for "no transition direction", but the level scripts spell that member differently (MENU_DIRECTION_NONE in one, none in another, NONE in others), so they fail to build against UIPanelManager. All levels should close the menu the same way, with no transition direction, so the project compiles. Resume, slow motion, time freeze, skip and goal-dismiss should keep their current behaviour, with and without sound.

In Controlingamemenu87, several handlers share one shape: a branch for gamesoundmanager.soundon being true and another for false. Each branch dismisses this.panel, hides ingamemenubackground and then sets game state. The resume path sets Time.timeScale to 5 and clears Destroythings87.ispressed. Slow motion sets timeScale to 1 and marks Destroythings87.destroyable. Time freeze sets 0.00001f and sets Controlingamemenu87.timing. Skip goes back to 5 and sets Controlingamemenu87.cheating. The goal-dismiss handler clears displaythegoal and sets rockon. Every one of these branches calls Dismiss with UIPanelManager.MENU_DIRECTION.MENU_DIRECTION_NONE.

The cause is naming drift between the callers and the enum. This file uses MENU_DIRECTION_NONE, Controlingamemenu48 uses none, and Controlingamemenu51 and Controlingamemenu19 use NONE. C# enum members are case-sensitive, so at most one of these spellings can match. The one I'm settling on is None. It follows ordinary C# naming, and I expect it is what the enum in UIPanelManager declares, though I'll confirm that before touching the callers. If it matches, every Dismiss call resolves to the same "no direction" value.

One option the code invites is to keep the callers and add alias members to the enum, for example MENU_DIRECTION_NONE, NONE and none all equal to None. That would compile, but it makes the shared enum carry three extra names for one value and leaves the level scripts spelled differently. A second option is to call a Dismiss overload without a direction, but I don't want to depend on such an overload existing or having the same default. Using one real member name at every call site is the smallest change, and it is the easiest to grep for later.

Edge cases are few because only the enum argument changes. Both sound branches in each handler need the fix. The false branch is easy to overlook, and it would break the build just as well. In the goal-dismiss handler the click sound plays before Dismiss, and that order stays as it is. None of the timeScale values or static flags change. That matters for time freeze in particular: its comments explain why the scale is near zero but not zero, so waits in the timing logic can still finish.

This is not limited to one file. The same Dismiss calls appear in the other per-level controllers (48, 51, 19 and more), each with its own spelling, and they all need to move to None together. Otherwise the project still fails to build. I'll search the whole project for MENU_DIRECTION. followed by anything other than None, including code outside the in-game menu scripts, so nothing stale is left.

For testing, the first check is that the project compiles with every caller on the one member name. After that, a play-mode check per level should press each handled button with sound on and off. It should confirm the panel closes with no transition direction, the background hides, and the click plays only when sound is on. It should also check that Time.timeScale ends at 5 after resume and skip, 1 after slow motion, and 0.00001 after time freeze. The flags ispressed, destroyable, timing, cheating, displaythegoal and rockon should hold the same values as before.